Platforms and moving machines are not real world actions yet. Completing a platform segment should create platforms at whichever ends are still bare and link the two, so the start knows the end as its next and the end knows the start as its previous, and the strip shows between them. The move tool should also be able to relocate and rotate a placed prop, keeping its own data such as upgrades, while cutting off the pipes attached to it. A move onto a spot where another prop of the same kind already stands must be refused.

The action dispatcher in InputActionManager handles PlacePipe and the other existing types, but it throws "unknown input action type" for anything it does not recognise. The platform tool and the move tool now send PlacePlatform and MoveProp actions, so each needs a case in the switch and a handler. For MoveProp I reuse the pattern of the other prop actions: resolve the identifier with tryGet and do nothing if it is null, because the prop can vanish between sending and running.

For moveProp I first look up the prop's own prototype at the target position through a PropNetworkIdentifier. If that lookup finds a different prop, I return without changing anything, since identifiers are keyed on type and position and two matching props would make them ambiguous. If it finds the same prop, moving in place is fine. After that I walk every node and connection point and call NodeLogic.disconnect, the same kind of cleanup that deletion does through removeNode. This leaves the pipes standing but detaches them. Only position and eulerRotation are written, so the prop's own data, including its upgrade slots, is kept. I also set dirty.

For placePlatform the data tells me whether each end is already a platform. For a bare end I call placeProp with the Platform prototype. Then I look both ends up by position and link start.next to end and end.previous to start. If placement failed for some reason, such as lack of funds, one of the lookups returns null and I stop without linking. The test should cover three cases. A move onto another refinery is refused and keeps its pipe connected. A real move takes the new rotation, has its connection point cleared, and leaves the intermediate pipe sphere where it was. The platform handles should be linked in both directions.